A macro's key binds list leaves out D-pad buttons on devices whose bindings are stored as plain mappings. If D-pad up is bound to a macro and the device's defaults give that button a key, the button never shows up in the macro's key binds, so the user cannot see it there or reset it to its default. Keyboard and mouse inputs bound the same way are listed. D-pad buttons should be listed too, each with its default as the reset target.

In KeyBindsModel, the loop over a device's mappings looks up a default for each entry bound to the macro. It walks defaultMappings.MappingList and takes the first default with the same InputType and IsHyperShift, then narrows the match with a switch on the input type. That switch covers keyboard and mouse inputs, but nothing sets tmpMatchedItemFound for InputType.DPADInput, so a D-pad entry never matches. The comment admits this: D-pad inputs are not matched in this loop, while the keymap loop below does match them. Since there is no default, the row is never produced and KeyBindsItems stays empty for that button.

The fix is small and follows the existing pattern: a DPADInput case that compares defaultMap.DPADInput with map.DPADInput. I also rewrite the comment so it no longer claims D-pad inputs are excluded. I could special-case D-pad rows elsewhere or reuse the keymap loop's logic, but the switch already handles one case per input type. Adding a case keeps the first-match and HyperShift rules the same as for other inputs. The comparison has to be on the exact D-pad button, so a default for a different direction does not become the reset target.

The test builds a device's mappings with D-pad up bound to the macro's Guid, plus defaults in which D-pad up is a keyboard mapping flagged IsDefault. The keymappings list is empty, so only the mappings loop can produce rows. After FetchData, KeyBindsItems should hold exactly one entry, "1 key bind". If the match were still missing, the count would probably drop to zero.